The button that opens a recognised image's comment sheet sits directly under the tracked HUD. Comments only make sense for an image recognised in Cloud mode, so the button belongs in the HUD's thumb menu, which is shown in Cloud mode. The comments tests also hide a gap. They start the player in Local mode, even though the image arrives the way Cloud mode reports it. They also press buttons without checking that the buttons are active, so a press on a hidden button would still pass. The tests should start in the player's default mode and fail when a pressed button is not visible.

Right now CommentScreens parents the "Comments" open button directly to TargetTracked. CommentsTests starts the player with Play(("vuforia.mode", "Local")) so that the camera runs, then feeds the image in through RequestImageComplete, which is how Cloud mode reports it. The Press helper finds a button under the Canvas and invokes onClick directly. Because of that, the tests would pass even if the button were hidden, and they never check the button's active state. That blind spot is why it never mattered that the open button sat outside the thumb menu.

The fix in the scene code is to parent the open button to TargetTracked/_thumbMenu, the part of the HUD shown in Cloud mode. I'll update the CommentScreens header comment to match. One alternative is to toggle the button's visibility by hand depending on the mode. I'm not doing that: the thumb menu already follows the mode, so living inside it gives the right visibility for free.

For the tests, Press should assert button.gameObject.activeInHierarchy before invoking onClick. This keeps them honest about what a user can actually tap. Both Press calls that open the sheet change to "TargetTracked/_thumbMenu/Comments". Started should call Play() with no override. The comment I'd write says the start is Cloud mode, which assumes Play() defaults to Cloud; I still need to confirm that. The readiness condition stays the same: VuforiaState Idle, camera active, Home visible. I need to check that it still holds without the Local override, since the Local override was there precisely so the camera runs.

The new assertion also applies to "Comments/Close" and any other pressed button. If the thumb menu, the sheet's Close button, or any other pressed button is inactive at the moment it's pressed, the test now fails; before, it would have passed silently. The tests should pin down three things: the open button is reachable only inside the visible thumb menu, opening it shows the sheet and pauses the camera, and closing it works through an active Close button.